The three rule file names, "NameRules.xml", "VisibilityRules.xml" and "ImplementationRules.xml", are typed out as string literals in many places: the enforcer service, the options setup, and the rule option view models. A typo or rename in one spot would quietly stop that rule file from being found, copied or reloaded. Each name should be defined once and used everywhere, with the existing file names unchanged so current global and solution rule files keep working. Small readability problems in the same service should also be cleaned up: misleading local variable names and a redundant cast.

Today the enforcer service works with rule files by matching string literals. `InitGlobalRuleFiles` passes "NameRules.xml", "VisibilityRules.xml" and "ImplementationRules.xml" to `RulesHelper.AddGlobalRuleFileIfMissing`. `ActivateEnforcer` passes the same literals to `RulesHelper.AddSolutionRuleFileIfMissing`. The file-added and file-removed handlers compare `fileName` against the literals to decide which `RulesData` to load or clear. Outside this class, the options setup builds default global paths with `Path.Combine` on the same literals, and each rule options view model hands its literal to the `RuleOptionsViewModel` base constructor. So each name appears in several places across two projects, and they must all agree.

The risk is drift, not a bug that exists now. In the load and clear handlers, a name that matches none of the three is ignored, so a single mistyped literal would not throw. That rule set would just never load or never clear, and the failure would be hard to trace. The fix is to put the three names on `RulesHelper` as `NameRulesFileName`, `VisibilityRulesFileName` and `ImplementationRulesFileName`. Both projects already call into `RulesHelper` for the rules folder paths and the add-if-missing helpers, so it is the natural owner. An enum or a lookup table keyed by rule kind is another option, but the code branches on each name with its own `RulesData` field and its own load method. A table would not remove those branches, and three named members keep every call site readable. I will make them `const` strings, because the values are fixed and every use, including the base constructor arguments, accepts a constant. Since Common is probably a separate assembly and consts are inlined at compile time, the two projects should be built together, which is presumably already how they ship.

The values must stay exactly "NameRules.xml", "VisibilityRules.xml" and "ImplementationRules.xml". Users already have global rule files in `GlobalRulesFolderPath` and rule files in their solutions under these names. Any change, even in letter case, would make `AddGlobalRuleFileIfMissing` copy a fresh default file and ignore the customized one. The `==` comparisons stay ordinal and case-sensitive, as they are now, so matching behaves the same. I am not changing how `fileName` is derived from the path.

While in this service, I will fix two small things. In the visibility and implementation loaders the local is called `nameRule`, which looks copied from the name loader and misleads readers. I will rename it to `visibilityRule` and `implementationRule`. In the dialog owner setup, `wih.Owner = (IntPtr)hwnd` casts a value that is already declared as `IntPtr`, so the cast goes. Neither edit changes behavior.

The other places that need the same treatment are the options setup constructor that combines `DefaultRulesFolderPath` with each name, and the three view model constructors. After that, I need to check the whole solution for any remaining literal with these file names, for example in other helpers, resources or tests. A leftover literal would bring back the drift this work is meant to prevent.

A test should fix each constant to its current string, so an accidental rename fails loudly instead of orphaning users' files. It is also worth checking that the three values differ from each other, since the handlers choose a branch by name. A behavioral test could add a solution rule file with each name and confirm that the matching `RulesData` loads, then remove it and confirm that it clears. That would also show that the loading guarded by `IsEmpty` still does not load the same rules twice.